In the routine that refreshes the load-cell controls from the DMS device, the configuration snapshot returned by getConfigRead sits in a local variable named just "c". That variable feeds the averaging combo box, the peak-signal label, and the gain and set-temperature fields. A one-letter name makes the method hard to read and easy to confuse with other values. Please give it a descriptive name. Behaviour must stay exactly as it is.

Right now the method first returns early if dms is null. Otherwise it pulls a SelleLin.DMSrw from dms.getConfigRead(ref ConfigCnt) into a local called c. It copies that into CurrDMSwr and then into PrevDMSwr, and then reads several fields straight from c: readAvg sets the cmbAvg index when it lies between 1 and 12, peakSignal fills lblDpeak, and gain and setTemperature fill numGain and numTempSet. The single letter says nothing about what the object is. That makes a long block of UI wiring harder to follow than it should be.

I'm renaming the local to config and updating every reference inside this method. Those are the Copy call, the readAvg range check and index calculation, the peakSignal formatting, and the gain and temperature assignments. One alternative is to read everything from CurrDMSwr after the copy, but that depends on Copy being a faithful field-by-field copy, which I'd need to check. A plain rename avoids that question and keeps the change to naming only. The variable is local, so nothing outside the method is affected. I still need to confirm that no other local or member named config is already in scope there, since that would clash or shadow it. No new tests are needed. The existing behaviour, such as cmbAvg getting index 12 minus readAvg and -1 outside the range, must stay identical, and a clean build is the main check.